Several test classes in the Eden test suite keep their own private copy of the same helpers. One inserts a row and returns its generated id. Another runs an action while a panel's window is active, the way a user's click would. These copies are identical and drift-prone, and a new test that needs one has to paste it in again. I want each of these helpers to have a single definition that other test classes reuse. The tests themselves should not change: the same inserts, the same panels, the same assertions.

Right now this test class has its own private Id helper. It appends " RETURNING id" to the SQL, runs it through EdenHost.Scalar and converts the result with Convert.ToInt64. The class also has a private Active method. Active sets the panel's form as the active window through PanelAddTests.SetActiveWindow, runs the action and resets the active window in a finally block. The same Id one-liner is declared in at least two other test classes, and one of those also carries a copy of Active word for word. Any fix or tweak to these helpers has to be repeated in every copy, and that is the real problem.

I'll drop the local Id here and call M1AlgorTests.Id instead, since that class already provides it as a shared entry point. I'll make this class's Active internal rather than private, so the other class that duplicated it can call it instead of keeping its own. I considered moving both helpers into a fresh shared utility class. That would be neater, but the suite already reaches across classes this way: PanelAddTests.SetActiveWindow is called from here, and another class is exposing its Drawn helper as internal. So following that pattern keeps the change small. The catch is that M1AlgorTests.Id has to stay exactly the same: same RETURNING suffix, same name/value parameter convention, long result. Otherwise the nested calls that pass one Id result as a parameter to another would break. I still need to check its signature and that it is internal, not private.

The other classes that declared Id must also switch to the shared one, and the class with the duplicated Active must drop its copy and call this one. No new test is needed. The existing tests, such as the empty item cell tab-out here and the batch-list test elsewhere, should build and behave exactly as before. That covers the check that the shared helpers do the same thing as the copies they replace.